StatusesEventArgs is sealed off to everything outside the class. Its constructor and the setters of Channel, GroupOrDevice, Offset and Statuses are private, so no other type can derive from it or fill it in. Now that the DALI code lives under Extension.DALI, a derived event-args type needs to be possible. The way callers create and read these arguments today should stay as it is.

Right now StatusesEventArgs can only be built through its static factories, such as CreateForOldDAliDevice. Those factories call a private parameterless constructor and then set the private setters on Channel, GroupOrDevice, Offset and Statuses. Because of that, a subclass can neither call the base constructor nor assign the properties. Code elsewhere in the move to the Extension.DALI namespaces probably wants to build a specialised statuses argument, and that is blocked.

I could make the setters public, or add more factory overloads. Public setters would let any consumer mutate event data, and more overloads would keep piling special cases into this one class. Changing the constructor and setters from private to protected allows inheritance while keeping the public surface read-only. The existing factories keep working unchanged. Whatever subclass is intended still needs a look to confirm it needs nothing beyond this. A test should check that a derived type can set the four properties and that the factory output is unchanged.